The DotColor and SpecialMessage flags are loaded from bit columns incorrectly. The values come back wrong, or fall back to false, instead of matching what is stored. Loaded records should carry the true stored value of both flags so that the display and message behavior is correct.

Right now the loader reads columns 5 and 9 with rs.GetByte and passes the result through Utilities.ConvertType<bool> with false as the fallback. These are bit columns. The reader probably exposes them as booleans, not bytes, so GetByte is the wrong accessor for them. Either the call itself throws, or the conversion fails and the fallback silently turns every value into false. The fallback is the worse outcome because it hides the mismatch and loses real data. Reading the columns with rs.GetBoolean matches the column type directly and removes both the byte detour and the silent default.

I'll leave the other columns and the nullable datetime handling alone and only update the comment above the bit reads. GetBoolean still throws on a NULL value. That is probably fine if these columns are non-nullable, but I should check the schema. A test should load rows where each flag is true and rows where it is false. It should then assert that DotColor, SpecialMessage and their backing fields all match the stored values.